The UPnP helper code is harder to read than it needs to be because of leftover noise. Locals are assigned once and returned or copied on the very next line. A node variable is declared as null and then assigned immediately after. Two assignments carry a stray double semicolon. None of this changes behaviour, but it clutters the response-parsing paths and trips style warnings. I want these spots tidied so the code reads straightforwardly. Every method must behave exactly as before: the same values assigned, the same fallbacks to an empty string, and the same null returns on failure.

The UPnP class parses SOAP responses with XPath. In the external-address method it selects the NewExternalIPAddress text node, copies node.Value into a local extIpAddr, and then assigns that local to Address. In the two port-mapping queries it declares XmlNode node = null and assigns it on the next line, then keeps reusing node for each field. Each field falls back to String.Empty when the node is missing. The NewPortMappingDescription assignment ends with "; ;" in both places. The method that builds the message body and calls SOAPRequestMine stores the resulting XmlDocument in a local only to return it at once.

Nothing here is a functional bug. The problem is noise that hides the real logic and draws compiler or analyzer hints about redundant assignments and empty statements. The same cleanup is happening across the networking scripts: the lobby player, the network manager and NetworkPlayer. I want this file to match them.

My approach is to inline each single-use local and fold each declare-then-assign into one initializing declaration. I could go further and pull the repeated "select node, fall back to empty" pattern into a helper, since the two port-mapping parsers obviously share it. I'm holding back on that. It would widen the scope beyond a pure tidy-up, and the goal here is an edit that is trivially reviewable for equivalence. The node variable still has to stay mutable because it is reassigned for every subsequent field, so only its first declaration changes.

On edge cases, I have to be careful not to alter null handling. In the external-address path, node.Value is dereferenced without a null check today. Inlining keeps exactly that behaviour, and the function still returns true afterwards. I'm not changing that semantics in this edit. For the SOAP wrapper, returning the call directly inside the try keeps the catch-all returning null on any exception, so callers see identical results. Removing the extra semicolon only drops an empty statement.

No other call sites need touching, because no signature or public member changes. Any test should pin down equivalence. Feeding a canned XmlDocument with all fields present should produce the same populated response objects. Feeding one with missing elements should still yield String.Empty for those fields. A successful external-address parse should still set Address and return true. A failing SOAP request should still make the wrapper return null rather than throw. If no such fixtures exist, a quick manual run of port-mapping discovery against a router would confirm nothing shifted.